The camera script that handles level-map scrolling and button clicks is hard to read because of its field names. `CarmerPos` and `carmertolevetsub` are misspelled, and `dela` and `predela` say nothing about what they hold. These are the camera's transform, the camera-to-level z offset, and the per-frame drag delta and the previous one. Anyone tracing the start-up placement or the drag clamping has to work out each name first. I want clear, correctly spelled names so the script can be maintained, and the camera must position and scroll exactly as it does today.

The script does two things with these fields. In `Start` it caches the camera's transform in `CarmerPos`. It stores `transform.position.z - distance` in `carmertolevetsub`. It then places the camera on the current level's button, clamped against `startTransform` and `endTransform` using offsets of 20 and 15. During a drag it computes `dela` as the change in the pointer's world y since `down`. It adds `dela*1000` to `current.z` and returns early when `dela` equals `predela`. Otherwise it clamps z into the start/end range, moves the camera, stores `predela`, and advances `down.y`.

Nothing here is broken in behaviour. The problem is only that the names hide intent. I'll rename `CarmerPos` to `cameraTransform` and `carmertolevetsub` to `cameraToLevelOffset`, because that describes how it is used in the two z comparisons and the z placement. `dela` and `predela` become `delta` and `lastDelta`. I considered also renaming `Current_Level_v3`, `current_level` and `current_level_go` into the same style. I'm leaving them for now to keep this a small rename that is easy to check. The same goes for the literal offsets 20 and 15, which could become named values. That touches the arithmetic readers compare against, so it belongs in its own step.

A rename in a Unity MonoBehaviour can lose serialized inspector values. All four fields are private: three are declared that way, and `predela` has no modifier, so it defaults to private. None carries a serialization attribute, so no scene or prefab data should depend on them. The public `startTransform` and `endTransform` keep their names, so inspector wiring is untouched. Because the fields are private, no other class can reference them, but a quick project search is still worth doing.

I am not changing the order of operations in the drag path. `current.z` is still incremented before the equal-delta early return. Whether that accumulation is right deserves its own look, separate from a naming pass. The same cleanup applies to `LevelMapController`, where `LoadMap` and `LoadingMap` have vague parameter and local names (`str`, `myurl`, `rr`). I'm renaming those alongside this file so both map scripts read consistently.

Verification is about equivalence. The project must compile. On entering the level map, the camera should land in the same z position for a first level, a middle level, and the all-levels-complete case. A vertical drag should scroll at the same rate and stop at the same start and end bounds as before.